Removing an installation from the Home page list does more than hide a row. The home is recorded in the config as removed, automatic sync and discovery are switched off, the sort changes to Name, and the diagnostics card and empty-state title change. Undo should reverse all of that, and so should the path taken when saving fails. Today the undo record keeps only the home path and whether the installation was managed, so the rest cannot be put back. The Home page code also needs a direct way to check whether the User scope option is actually checked.

The page's undo snapshot is a positional record holding only `HomePath` and `WasManaged`. `RemoveFromList_Click` wants to capture much more before it changes anything: the installation, the full list, the diagnostics text and visibility, the empty-state title, `AutoSync`, `AutoDiscover`, a copy of the installation roots, and the current `_installationSort`. The comment in that handler says undo and the save-failure path must reverse every one of these changes, and the current record cannot hold them.

I keep the positional pair as it is, because other code probably builds or reads the short form. I add a second constructor that takes the full snapshot and chains to the primary one using `installation.HomePath` and `installation.IsManaged`, so those two values always match the stored installation. The extra values become get-only properties. `Installation`, `AllInstallations` and `PreviousInstallationRoots` are nullable, and the text properties default to empty with visibility defaulting to `Collapsed`, because a record built through the short form sets none of them. Whatever restores from the snapshot has to handle those nulls and not assume a full snapshot. The roots must be an independent copy, since the config's list is changed later. The caller copies each item with `item with { }`, which probably relies on `InstallationRoot` being a record.

On `ScopeControls` I add `UserScopeSelected`, which is true only when `User.IsChecked == true`. This differs from `SelectedScope`, which falls back to User whenever Machine is not checked, so the two can disagree when neither option is checked. The undo handler and the save-failure handler still need a look to make sure they restore each captured field. A test should remove an entry, undo, and check that the ignored home, both flags, the roots, the sort, the diagnostics card and the empty-state title are all restored. A second test should check that a short-form record still restores correctly.